Clicking the SVIP pack entry in the top-right menu does nothing useful today. The SVIP pack window cannot be opened, so players cannot see its items and price or start a purchase. It should open as a popup like the other VIP windows.

UIPathData maps a UI name to a prefab path and a UIType. The VIP windows are already there: VipProbationUI and VipRenew as TYPE_POP, and CashTip as TYPE_TIP. There is no entry for UI_SpVIP. The top-right menu's SpVIP button (menu 56) asks for EUIID.UI_SpVIP, so the lookup for that name probably has nothing to resolve, and the window never loads. I'll add "UI_SpVIP" pointing at UI/Vip/UI_SpVIP as TYPE_POP, next to the other VIP windows. It is a full window the player works with, not a transient notice, so it belongs in the popup layer rather than the tip layer. The key has to match the EUIID name exactly, and whether the prefab sits at that path still needs a check.

The test should click the SpVIP menu entry and wait for UI_SpVIP. It should check that the buy label reads "30元购买" and that the grid holds two item controls. Pressing buy should place an order containing |42003| that stays unpaid, and the window should then close.